The angle calculation in the mouse handlers has explicit (double) casts on the x and y arguments to Math.Atan2. The ints already convert implicitly, so the casts only add noise. The code should be tidied to read cleanly while computing exactly the same angle as now.

Both mouse handlers compute a centre point, take x as e.X minus centerX and y as centerY minus e.Y, then call Math.Atan2 with x and y each cast to double. The result is scaled to degrees using 3.141593 and wrapped into the positive range when negative. Math.Atan2 takes doubles, and C# widens int to double implicitly and without loss, so the casts change nothing.

I am only dropping the casts, in both places, so the two handlers stay identical. I am leaving the rounded 3.141593 alone. Swapping in Math.PI would be cleaner, but it would shift the angle slightly, and this change should not alter behaviour. I am also not touching centerY, which is derived from Width just like centerX; that is worth a separate look. A test would feed the same mouse coordinates and check that the resulting angle is unchanged.